The team screen's chat, roster and mail code still carries an older set of handlers next to the current ones. Sending chat, reacting, changing the vice-captain, loading activity and broadcasting mail go through a separate raw API path with its own token, dialogs and marshalling. The broadcast handler also reads mail fields and helpers the screen no longer uses consistently. I want one path per action, through the game service the rest of the team screen uses. A broadcast should clear the form, confirm with a toast, and refresh chat from the server's reply, so the screen stays consistent and maintainable.

Right now this part of the team screen defines several actions directly against the static Api. SendChatAsync calls Api.TeamChatSend with _auth.Token and _replyTo, and clears the reply only when r.Ok. ReactAsync calls Api.TeamChatReact and then refreshes. SetViceAsync calls Api.TeamAppointVice and, on success, asks _parent.RefreshTeamAsync to redraw the roster. LoadActivityAsync calls Api.TeamActivity, ignores "in-progress", and otherwise writes an error hint or renders the activity through RunOnUpdate. BroadcastAsync calls Api.TeamBroadcast with _bcSubject and _bcBody and shows modal dialogs for success, cooldown and other failures.

The screen is split across several files, and the other parts already talk to a _game service (LeaveTeamAsync, GetFixturesAsync, GetSeasonLeaguesAsync, GetChatAsync), and LeaveTeamAsync reports errors with Toast(result.ErrorMessage). These older handlers are a second, parallel way of doing the same actions, with their own token, parent reference and dialog style. That is the cause: two generations of code for one screen. In the sibling files I am also removing the duplicated LoadCalendarAsync and PollChatAsync, so this file should follow the same pattern and keep only one implementation per action.

For chat send, react, vice-captain and activity, I drop the Api-based versions outright. The roster button now calls SetViceCaptainAsync. It is probably the service-backed equivalent in another part of the class, but I still need to confirm that it exists and that chat send, react and activity loading have service-backed counterparts wherever their callers are. I am not wrapping the old methods around the service. That would keep two entry points and the stale _auth and _parent dependencies.

BroadcastAsync stays but is rewritten. It awaits _game.BroadcastAsync with _mailSubject and _mailBody. On failure it toasts r.ErrorMessage and returns early, leaving the fields intact so the user can retry. On success it clears both fields, toasts "Mail sent to every player's inbox.", and calls ApplyChat(r.Data, false). That means the service returns chat state, and the broadcast probably shows up in the chat feed without waiting for the next poll. The separate cooldown dialog with waitHours goes away. Whatever the service puts in ErrorMessage is what the user sees, so I should check that it still explains the daily limit. The old per-teammate count in the success text is gone as well. Because the rest of the screen already updates UI after awaits without RunOnUpdate, I drop that wrapper here too.

A test should check three things. A successful broadcast empties both mail fields, shows one toast, and applies the returned chat without forcing a scroll. A failed broadcast keeps the subject and body and toasts the service's error. The MAKE VC / REMOVE VC button passes the member's accountId when promoting and an empty string when removing. It is also worth confirming that the class builds with one definition of each handler once all the partial files are updated.